The view models still use the old untyped, parameterless-constructed ReactiveCommand. The pattern was "new up the command, then Subscribe to it", and that doesn't compile against the newer ReactiveUI and the reorganised LanreLix.Core namespace. AddressResolutionViewModel's clear-search command must keep emptying SearchTerms when it runs.

Right now AddressResolutionViewModel creates ClearSearchCommand in a field initializer with new ReactiveCommand(). The constructor then subscribes a lambda that sets SearchTerms to string.Empty. The newer ReactiveUI no longer offers that untyped command or the subscribe-to-execute pattern. Commands are typed by parameter and result and are built with a factory. So I'll declare the field as ReactiveCommand<object, Unit> and assign it in the constructor with ReactiveCommand.Create<object>, passing the same clearing lambda. That needs System.Reactive for Unit. Consumers keep passing an object parameter, but a call to Execute now has to be subscribed to.

The LanreLixSDK using also moves to LanreLix.Core. It's probably worth checking whether this file uses anything from that namespace at all. The other view models follow the same conversion. A test should run ClearSearchCommand.Execute(...) with Subscribe(), since execution is lazy now, and assert that SearchTerms ends up empty.